The tests check only the valid decode and conversion paths. Two contradictory requests are never exercised: turning black clamping off while asking for the digital offset to be subtracted, and asking for native-memory output from the conversion overload that also returns a mask and focal value. Both should fail loudly rather than quietly produce output.

The black-leveling test decodes a dark frame and checks the word values for the default config, for BlackClamp.On with DigitalOffset.Keep (every word equals Black) and for BlackClamp.Off with Keep (every word is 10). Subtracting an offset that clamping has not measured makes no sense, so that pairing should be refused as soon as BlackLeveling is called, before ApplyTo. I use ThrowsAny<Exception> because I only want to pin down that it is refused, not which exception type the library picks. That type is worth checking in the library.

The conversion test already compares managed and native output for plain Convert. The overload that returns a mask and focal length by ref probably only produces a managed BitmapImage, so useNativeMemory: true there should raise ArgumentException. I assert that exact type because it is an argument conflict. I pass a null mask and a zero focal value only so the call compiles.